The camera-angle code treats the saved "cameraAngle" preference and the angle picked in the UI as bare 0 and 1 in several places. Nothing ties those numbers to the CameraAngle values they stand for, so a reader has to guess the meaning. The numbers should visibly follow the CameraAngle enum, with no change to what gets saved or chosen.

Right now the load code reads PlayerPrefs "cameraAngle" and switches on literal 0 and 1 to set angle to TVStyle or BehindBatter. SaveCameraAngle writes those same literals back. ChooseCameraAngle takes an int named just "a" and maps 0 and 1 the same way. Each spot has to stay in step with the enum order by hand, and none of them says so. I'll replace each literal with a cast of the matching CameraAngle member, and rename the ChooseCameraAngle parameter to angleIndex so it matches the local used during load. This relies on TVStyle being 0 and BehindBatter being 1, which the enum definition probably already gives through default ordering. I need to confirm that before trusting it.

I'm keeping the switches instead of casting the int straight to the enum. A straight cast would let an out-of-range index slip through. With the switch, an unknown value leaves angle as it was, as it does now. Renaming the parameter does not affect UI event bindings that pass the index, since those bind by method name. A test should check that save-then-load round-trips both angles and that 0 and 1 still pick the same angles as before.